When a player refills lives from the life refill dialog, either by watching an ad or by spending rubies, the dialog keeps showing the old life count. The top panel also keeps the old ruby balance until something else refreshes them. Both should update immediately after a refill.

In the test host's scene setup, the dialog already knows its life handler through `lifeHandler`, but `LifeHandlerScript` has no reference back to the dialog. When a refill finishes, `RestBotteleIntarface` only resets the `uiElementsToUpdate` bottles. The refill-all button does call `UpdateMenuViews`, but the ad refill probably completes later in the rewarded-video callback, so nothing tells the dialog to redraw. The ruby balance is saved with `SecurePlayerPrefs`, but the top panel is never told to refresh.

I'm giving `LifeHandlerScript` a serialized `lifeRefillDialog` field. `RestBotteleIntarface` calls `UpdateMenuViews` when the field is set, and the ruby spend calls `escHandler.topPanel.RefreshCurrency()`. The host must wire the field with `SceneBuilder.Set`, or the null guard silently skips the update. A test should start at 3 lives and 30 rubies, refill by video and see "LifeCount: 4", then refill all and see the ruby text drop to 20.